The asset master API is used as one shared instance for all requests, but its category, type and type-detail lookups build their results in lists held on that instance. When two requests overlap, one request's rows can end up in another request's response, or a response can come back with the wrong or partial list. Each call should return only the rows its own stored procedure produced, however many requests run at once. Responses and response codes should otherwise stay as they are today, so callers see no change except correct data.

Every caller reaches this class through _getInstance, which hands out one AssetMasterAPI object. GetAssetCategory and GetAssetType assign a new list to the private objAssetMasterList property. They then fill it row by row from the returned table and wrap it in the response. The asset type detail methods in the "Get Assset Type Detail" region do the same with objAssetTypeDetail. Each method reads the property again on every Add and again when it builds the response, so the list a caller gets back is whatever the shared property points to at that moment.

That is the cause. Suppose request A has assigned a fresh list and is partway through its rows when request B assigns its own. A's remaining Adds then go into B's list, and A's response wraps B's list. Nothing here is about stale data between calls that run one after another. Sequential calls each get a fresh list. The trouble is entirely overlap on the shared instance, and it is the same pattern that appears in ItemMaster, PurchaseOrder, the report class and the firm, brand and group masters.

I could put a lock around each method, but that would push every database round trip through one gate for no benefit. I could also stop handing out a single instance, but _getInstance has callers that expect the shared object, and changing that widens the change a lot. The lists are never meant to outlive a call, so the simplest fix is for each method to declare its own local list of the same name at the point where it now assigns the property. The rest of each method body then binds to the local without further edits: the mapping loops, the ds.Tables.Count == 1 branch, the ds != null branches and the response construction. The mapping rules themselves do not change. Zero or several tables still yield an empty list alongside the procedure's code and message.

The edge I have to check is C#'s rule on simple names within a block. If any of these methods mentions objAssetMasterList or objAssetTypeDetail before the new local declaration, meaning the property, the compiler rejects the shadowing. So I need to read each method top to bottom, not only the assignment site. I will leave the private property declarations in place for now. After this change they are probably unused, and whether to delete them needs a look for any other reference in the class.

The doc comments that describe the lists as shared, and the remark in the GetAssetType method about reassigning the list used by GetAssetCategory, become wrong once the lists are local, so they go. The summary on _getInstance loses its clause about callers sharing those properties. Its note about the unguarded null check stays, because that is still how the accessor behaves. The same local-list treatment is going into the sibling stock inventory classes. Where a public list property exists on those, any outside reader of it needs a separate check.

A test should call GetAssetCategory and GetAssetType, and several detail methods, concurrently on the shared instance with inputs that return distinguishable rows. It should assert that every response contains exactly its own rows, with no mixing and no short lists. A sequential test should confirm that the empty-list path on zero or multiple tables still returns the procedure's code and message unchanged.